The PAY.NL payment manager is hard to follow because its variable and parameter names are vague or misleading. Names like `orderId`, `order`, `c`, `trx`, and several method names do not say which identifier or object they hold, and they blur the nopCommerce order with the remote PAY.NL order. The names should be made clear and consistent across the partial class, with no change in behaviour, so the code can be reviewed and maintained safely.

In `GetRemoteOrderAsync` the parameter `orderId` is really a TGU order id. It is trimmed and preferred as the API reference. When it is blank, the code falls back to `transaction.TguOrderId` and then to `transaction.PayOrderId`, and it passes `transaction.StatusUrl`. Calling it `orderId` invites confusion with the nop order id or with `PayOrderId`, so I'm renaming it `tguOrderId` to match the field it competes with. The API result is stored in a local called `order`, which in the surrounding manager code usually means the nopCommerce order. I'm renaming that to `remoteOrder`. `CreatePayNLOrderAsync` gets the same rename, so the name has one meaning throughout the class.

This is a pure rename. The fallback order, the whitespace checks, the trimming, and the "PayNLStatus" label passed to `FromOrder` all stay exactly as they are. Callers pass the argument by position here, so the method itself is the only place to touch. I should still check for any named-argument callers using `orderId:`, because those would break. The sibling partial files get matching cleanups: `c` becomes `credentials` and `trx` becomes `transaction`. Any tests covering the fallback chain, for both blank and whitespace-only `tguOrderId`, should still pass unchanged. That is the check that nothing but names moved.